The validation helpers in the TELVEVEL.Common namespace carry a lot of dead weight. Several checks parse a value into a local variable that is never read afterwards. One builds a culture provider and then never uses it. Others hold a parsed number in a cryptically named `_test`, or write a plain comparison as a ternary that returns false or true. Compiler warnings about unused variables hide real problems, and the odd forms slow down anyone reading the code. I want these helpers tidied so they read plainly and build without those warnings. Every method must keep exactly the same results for every input.

Right now the numeric checks call `System.Convert.ToInt64(test)` inside a try block and store the result in `Int64 _test`. The plain integer check never reads that variable, because it only relies on the conversion throwing. The non-negative check returns `(_test < 0) ? false : true`. The lower-bound and range checks compare `_test` against `low` and `high`. The `yyyyMMdd` date check and the `"t"` time check assign the `DateTime.ParseExact` result to an unused `result`. The currency check does the same with `decimal.Parse`, and it also builds a `provider` that it ignores, because it passes `CultureInfo.InvariantCulture` directly. The unbounded integer check stores the `Double.TryParse` outcome in `isNum` only to return it.

The cause is plain leftover clutter: assignments that exist only to give a call somewhere to put its value. None of it carries behaviour. I keep each parse as a bare statement wherever the point is whether it throws. I rename `_test` to `value` where the number is actually compared. I rewrite the ternary as `value >= 0`, which is the same condition stated the right way round. In the date check I pass `CultureInfo.InvariantCulture` inline. I could also switch the try/catch checks to `TryParse` calls, but I leave that alone. `Convert.ToInt64` on a string goes through its own parsing path. `ParseExact` with a custom `DateTimeFormatInfo` has exact semantics that the comments describe. I don't want a cleanup to quietly change which inputs pass.

The edge cases to keep are the ones the comments already spell out. A month of 13 fails the date check. "1,5" parses as 15 under currency style. Null returns false from the currency check. "23:59" passes the time check while "9:05" and "24:00" fail. A 30-digit number passes the unbounded integer check, while the Int64-based checks reject it through the caught overflow. Zero must still count as non-negative, and both bounds of the range check stay inclusive. The comments stay as they are, since the behaviour they document does not change.

The same sweep probably goes through sibling helpers in the namespace. Those get redundant `Convert.ToDateTime` wrappers dropped, temporaries returned directly, and short constructor parameters renamed. I'll check each of them for the same no-behaviour-change property. Tests should pin down the cases above, plus negative one, values at and just outside `low` and `high`, and non-numeric text, so the cleanup is verifiably a no-op.